There is no way today to keep reusable shell commands and send them to open terminals. Users want a quick-commands library with built-in and user-defined commands grouped by category. They want to edit the commands in settings, keep them saved across restarts, and run them in the current terminal or in several selected terminals at once.

The App's service registration covers the settings, credential, known-host and SSH key stores. Each store is created as a singleton over a file from AppPaths.FileIn. Nothing there persists quick commands, and nothing coordinates sending one to terminals. The new QuickCommandStore follows the same pattern: one instance over quick-commands.json, registered as a singleton. I want the settings editor and the runner panel to share it, so that its Changed event reloads the library in both. A transient registration would give them separate copies that drift apart. QuickCommandRunnerViewModel is also a singleton, probably because the main window's view model exposes it as QuickCommands and its target selection should live as long as the app. SettingsViewModel now takes the store in its constructor, and DI resolves it.

Other code still needs checking: the main window view model has to take the runner, and the views need wiring. The tests should pin down a few things. A command added in a new category runs in every selected target, and only in the current terminal once the selection is cleared. An override of a built-in command keeps its backup after a reload from the same file.